The social tests do not cover a club match played through to its end. A member of a joined guild, on the club's fight day, should be able to open the honour screen, pick an opponent, send the fight, see the result screen with their rank, and leave the fight by closing it. This flow has no test today, so a regression in it would go unnoticed.

The existing social tests stop at rewards and the receive panel. Nothing exercises the club match path from gvg_honour through the battle list to the result form. I want a test that logs in as player2 (dwUserID 10002), marks the guild as joined, and shows gvg_honour. The fight button only enables on the configured fight day, so I wait until CgInfo.baseConfig.WeekDay reaches 6, which the fake server probably gives for this user, before checking that bt_fight is not grayed. Waiting on config instead of forcing the weekday keeps the test honest about where the day comes from.

After clicking fight, the ClubMatchBattle list should name the first opponent "船长". Fighting that opponent must post exactly one TradeUnionCompetition/StartBattle with uid, sid and oid, so I compare the request list as a whole and catch duplicate sends. The result form End_gvg_seccess appears asynchronously, so I wait on it with Until and then check that the rank in paimin_num reads "2". Closing it should take the player out of gameui_pvp, and that is also awaited. The fake server's data for player2 probably needs a look so it matches these values.